The Realm model classes in the SmartFlow data layer have backing fields with meaningless names such as `dam`, `dfx` and `dgc`. You can't tell which property a field backs without tracing the getters and setters. They should be renamed after their properties so the models are readable and easier to maintain safely.

In RealmString2, the `Value` property reads from the realm through GetStringValue("Value") when the object is managed. Otherwise it returns the private field `dam`. The unmanaged setter writes `dam` and raises PropertyChanged by hand. The nested helper's CopyToRealm also reaches into `dam`: unless skipDefaults is set and the field is null, it pushes the field into `Value`. The name `dam` tells a reader nothing, and the comment that explains the managed/unmanaged split has to mention it by that unclear name.

I'll rename the field to `_value`, matching the underscore-camelCase convention used in the vehicle profile model (`_name`, `_isTrailer`, `_maxAxleLoadInKg` and so on). Every use has to change with it: the getter, the setter, the comment, and both uses in CopyToRealm. A missed reference in code would not compile, so the compiler catches those gaps, though not a missed mention in the comment. The field is private and the mapped name stays "Value", so the persisted schema and behaviour should not change. Existing tests round-tripping an unmanaged RealmString2 through CopyToRealm, with skipDefaults both on and off, should still pass.